Game invitation messages in the IM chat are greyed out at the wrong times. A game card should look active only while its room is still waiting for players, and should look grey once the game has moved past that stage. Users currently see open invitations shown as unavailable, or the reverse.

In UI_IMChatElement, a game card is greyed through SetGameGray whenever the GameInfo's CurState is not GameState.Going. The check sits in two places: the branch that builds the game cell, and ChangeGameState, which runs when the state updates. The chat panel, for its part, picks which game rooms to poll by CurState == GameState.Start. The view and the panel therefore disagree about which state means "open". The invitation a user can act on is the one whose room is waiting, so GameState.Wait is the state that should stay in colour.

I'll change both comparisons in the element to "!= GameState.Wait" so cell setup and later updates agree. The panel's room-state polling has to switch to Wait as well, or a card that is shown as active would never get its state refreshed. A test should set CurState to Wait and confirm the card is not greyed. It should set each other state and confirm the card is greyed, both on first display and after ChangeGameState runs.